The main-menu tests drive the menus by calling controller methods directly: the play handler, game-mode choice by numeric id, the special-level switches, and the try-car window's handlers. Because of this they still pass when a button is missing, renamed, moved or wired to the wrong handler, and that is the failure a player would actually hit. I want these tests to press the real buttons at their places in the UI hierarchy: the main Play button, the garage buttons, the mode buttons, the special-level toggles and the popup buttons. Then a broken or mis-wired button fails the tests.

Today the menu tests reach into `UIController`, `MainPanel` and `ShowSpecailLevelModel`. `OpenCareer` calls `OpenGameMode`, `ChooseGameMode(0)` and `OnClickPlay`, then steps a frame by hand. `OpenSpecial` does the same with mode 1001. The walk-through test calls `BakeToMainFromGarage`, `BackToMain` and `PlayNextFromGarage`, then `ChooseGameMode(1031)`. The special-level tests call `SwichSceneType`, `SwichWayType` and `SwichTimeType` with numbers. The try-car tests call `BtnTryCar` and `OnGarage` on the window component. None of these calls touches a Button, so the hierarchy and the onClick wiring are never checked.

I'll route every one of these through `GameHost.Click` with a path under `UIRoot`. The other suites are moving the same way, for example the race tests' settlement and newbie buttons and the reward and IAP windows. A small local `Click` helper prefixes `UIRoot/MainMenu/` so the paths stay short. An `OpenMode(mode)` helper replaces `OpenCareer` and the body of `OpenSpecial`. It presses the main Play button, the garage's Play, the mode button under `mainPanel/gameModePanel`, and Play again. The mode buttons are named "career", "endless" and "online", standing for what the ids 0, 1001 and 1031 selected. I'm dropping the manual `UnityEngine.Player.Frame()` after these presses on the assumption that a click advances the game enough for the window to appear. I still need to check that in `GameHost.Click`, along with whether it fails loudly on a bad path. If it doesn't, a typo would silently pass. I could instead look up components and call `onClick.Invoke()`, as the level nodes still do, but that keeps the test tied to component fields rather than names a player sees.

The walk-through test changes shape. It used to call both `BakeToMainFromGarage` and `BackToMain` and then assert the garage was active again, which is a sequence no button produces. Now it presses `garagePanel/btnBack`, checks that the garage is hidden, and checks that `controlState` is `Main`. The online entry uses `OpenMode("online")`, and the name popup is confirmed with its `btnOk`. The multiplayer level is picked by pressing `mark12` rather than calling `ChooseMuiltPlayerLevel(12)`.

The main edge case is the first Play press. For a newbie it goes straight to `GameMode`, and with `newBie` false it goes to the garage. `OpenMode` assumes the garage route. That is probably right for every test that starts with `Start(false)`, but it is worth confirming that `Start(false)` really leaves the player out of the newbie flow. The special-level buttons (`scene1`, `scene2`, `twoWay`, `time2`, `time3`) must map to the same arguments the old calls passed, or the gold, the `lastSpecilLevel` values (211 and 113) and the unlock-mark checks will drift.

In the `time2` case I'll keep the assertions on what pressing the button should visibly produce: a "Pay 23 " entry in the SDK log, mark 12 still locked, and no exceptions. I'll stop asserting the internal `lvModelIapGetkey` flag, since the test is now about the button's outcome rather than the model's bookkeeping. The try-car tests press `BtnTry` and `btnGarage` in `TryCarWindowPanel`. After the garage press the window must be gone and the state must be `Garage`.

What the tests should pin down is unchanged in substance: the control state after each press, the player data changes after each special-level toggle, the SDK log entries, and an empty exception list. The difference is that every step now goes through a real button. If a path doesn't resolve, the test should fail instead of skipping the step.